The trading simulator can start, or stay running, while a symbol that has already resolved has its connection missing or not connected. Today only placeholder symbols hold it back. Any symbol whose feed is absent or disconnected should keep the simulator waiting, so it never runs against a dead feed.

NotAllConnectionsIsConnected currently reports true only for symbols whose State is BusinessObjectState.Fake and whose Connection is null or not ConnectionState.Connected. Once a symbol resolves into a real object it leaves that filter entirely. If its connection later drops, or was never connected, the property returns false. Auto-start then proceeds and the fall back to waiting never fires. The Fake check is the cause, so I am dropping it and testing every symbol's connection.

I am replacing it with a null guard on Symbol, because a SymbolItem might not have a symbol assigned yet. A null symbol is skipped rather than counted as disconnected. I am not sure that is right. I need to check whether items can hold a null Symbol and whether a missing symbol should also block starting. I also need to look at the callers that use this property, to make sure a resolved-but-disconnected symbol now correctly gates start and triggers waiting. A test should pin down three things. A resolved symbol on a disconnected connection keeps the property true. One with a null connection does too. All symbols connected, Fake or not, yields false.